In the daily employees form, the "Needed: …, Checked: …" line does not react when I tick or untick someone in the staff list. It keeps showing the old count. You cannot see at a glance whether enough staff are marked for the day's client load, so it is easy to save too few or too many.

The count should follow every check change. The form should also have automated coverage for the rest of its behaviour:
- which employees it lists for the day
- which ones start out checked
- which ones get saved

The attendance filter form's group selection should get the same coverage.

In `DailyEmployeesForm` the `lstUsers_ItemCheck` handler is empty. Nothing recomputes `lblInfo` when the user toggles an entry in `lstUsers`, so the "Checked" figure stays at whatever was computed when the form loaded. There is already a `RefreshCount` routine that builds that label, and it probably also runs at load. So the missing piece is wiring it to check changes, not writing new counting logic.

I can't simply call `RefreshCount` from `ItemCheck`. WinForms raises `ItemCheck` before the item's check state actually changes, so `CheckedItems` still reflects the old state inside the handler and the count would lag by one. One option is to read `e.NewValue` and adjust the count by hand. That duplicates `RefreshCount` and means passing a correction into it. I'd rather post the refresh with `BeginInvoke`, so it runs after the check box has committed the new state and `RefreshCount` stays the single place that builds the text. The cost is that the refresh is asynchronous, so anything that reads the label must let the message loop run first.

That shapes the test. The form has to be shown so it has a handle for `BeginInvoke`, and after toggling an item the test pumps messages with `Application.DoEvents` before reading `lblInfo`. The test database may hold other employees, so the expected text uses `lst.CheckedItems.Count` rather than a fixed number. Only the "Needed" part is pinned. Five attending clients at level 2 weigh 10, which should come out as 2 staff needed.

The same test covers the listing rules through the enrolment data:
- Ann is enrolled with no end date.
- Bob's enrolment ends exactly on the test day, so he must still appear; this pins that the end date is inclusive.
- A third employee whose enrolment ended the day before must not appear at all.
- Ann already has a `daily_employees` row for the day, so she starts checked and Bob does not.

The test then unchecks Ann, checks Bob and closes the form. After that, the table should contain only Bob's SSN for that date. This confirms that saving on close writes exactly the checked set. To read that back I need a small helper next to the existing scalar one that loads a column of strings through `DBRecord.Item.LoadList`. All rows are tagged with a random prefix so cleanup can remove employees, enrolments, visits, operations and clients by last name or SSN prefix in a `finally` block.

For `AttendanceFilterForm` I want to pin how it edits the `ClientSetFilter` it is given:
- Every group starts selected.
- Unchecking the new group removes its id but leaves `0`, which is probably the "no group" entry.
- Ticking `chkSelectGroups` puts it back; unticking it empties the set and the filter's text starts with "None".

The group list appears to be cached, so the test reloads `Group.LoadList` after inserting its group and again after deleting it, so later tests don't see a stale entry. The `KeyItem` type the list holds needs the `TELBELIA.DomainModel.Common` import.

None of this changes what `lstUsers_SelectedValueChanged` or the save path do. The only production change is the deferred refresh in the `ItemCheck` handler.